The owner's configuration-definition property is named `nd`. That name is cryptic and tells readers of extension code nothing about what they are touching. It should carry a descriptive name on the owner interface and everywhere it is used, so extensions read clearly. Behaviour must not change.

This extension's establishAttributes registers two saved attributes, key("Title") and key("Icon"), through owner.nd.addSaved, with the device name and _settings.iconOpen as defaults. retrieveAttributes reads them back with owner.nd.getSaved into _settings.uiTitle and _settings.iconOpen. `nd` is the CPLLCIO that beginExtension builds and endExtension hands to the configuration controller. In other words, it is the configuration definition, and the short name hides that. I am renaming the interface member to Definition, along with the backing field and the implementing property. A rename across every call site fits better than an alias, because keeping both names would leave two spellings of one object.

Because the interface member itself changes, every user has to move together. That covers this file, the PIN-code and enable-state extensions, the pool code, the polling code, startPolling, ApplyConfigurationItems, and the pool test that reads first.nd. Doc comments that mention nd need rewording too. Other code that implements or calls the interface probably exists and still needs a look. Keys and defaults stay as they are, so existing saved values keep loading. The current tests should pass with only the identifier updated, which confirms a saved round trip still works.